A text-answer survey control loses what the user typed across postbacks. When the form is posted, the answer is either read from the wrong form key or overwritten by the stored database value during load. After a failed validation, the user should get back the text they posted, not the stored answer or an empty box.

Right now OnLoad copies DBValue.Rows[0][0] into Answer whenever the table has rows, and it does this on every request. On a postback, LoadPostData has already run before Load and set Answer from the posted form. OnLoad then overwrites that with the database value. Separately, LoadPostData reads postCollection[postDataKey]. The rendered input is probably named by ClientName, which may not match the UniqueID-based key, so the lookup can come back null. I should check the render code to confirm the name attribute.

My fix is to limit the database fill in OnLoad to the first load with !Page.IsPostBack, and to read the posted value by ClientName. I am not clearing DBValue, because other code may still use it. A test should post a changed value while the database already holds an answer, and then check that the posted text is the one rendered.